The track map entity no longer matches the entity framework it is built on. The framework has changed how entities are initialised and updated, how components and filters are reached, and how the camera and the list of map parts are read. As a result the map no longer builds or runs. Its sync senders, telemetry store, unit list, part parenting, view bounds, on-screen checks and debug ruler all need to work again against the current framework. The behaviour players and tools see should stay the same as before.

Right now the map relies on framework hooks that have changed. Its `Initialize` is a protected override. `Start` is a separate public override that calls `base.Start` and then builds the `TracksSync`, `PartsSync` and `BuildingSync` senders. The telemetry store is read back with `GetChild<ValueStore>` and the unit filter is turned into a list directly. Part parenting checks `IsRegistered`. Map parts are read with `GetAt`, and the camera is reached through `GetCamera()` using `GetTarget().X` and `Project`. Per-frame debug drawing sits in `HandleStopEvent`. All of these have to move to the framework's current members.

The main change is the lifecycle. `Initialize` is now public on the base, so the override has to be public too. I'm dropping `Start` as an override and making it a private method that `Initialize` calls straight after `base.Initialize()`. The existing doc comment already warns that any call touching the syncs before they exist reaches null fields. Building them at a fixed point, before the unit filter and the telemetry store are set up, keeps that window as small as I can make it inside this class. I could keep `Start` public and trust the framework to call it. I won't, because then the senders could be created twice or not at all, depending on what the framework does now. A private `Start` that only `Initialize` can reach removes that doubt. I'll reword the comment to say that the syncs are created in `Start`, the first step of `Initialize`.

The other changes are mostly renames with the same meaning. `Player` now comes from `GetComponent<ValueStore>()`. I still need to check that this finds a store attached through `AddChild`. When telemetry is off, or this is not the local authority, `Player` stays null, just as before. `GetUnits` reads `units.Items`. The `IsRegistered` guard in the part-adding path becomes `Managed`, so a part is still only parented once the map is known to the framework. The three `GetAt` calls become indexer access, and the loop bounds using `GetCount()` stay as they are.

The camera is the part where the meaning could drift. `GetViewMin` and `GetViewMax` used the camera target's X. The new API offers `Camera.GetOffsetX()`. I need to confirm that this is the same horizontal position. If it isn't, the visible-part filter and every caller of the view bounds would shift. `IsInsideView` and `IsNearCenter` move from `Project` to `ToViewProjection`. They keep their thresholds: strictly between -0.99 and 0.99, and within the caller's margin, which defaults to 0.9. Those thresholds only make sense if `ToViewProjection` returns the same normalised X range, so that needs checking too.

`HandleStopEvent` becomes `Update(FrameContext)`, probably so the framework calls it each frame. The body is unchanged: it still draws the ruler only when drawing is on, `Input2.Pass` is 0, and debug is enabled. I should look for any callers that still use the old name.

Tests should check the following. After `Initialize`, all three sync senders are non-null. `Player` is set exactly when this is the local authority and telemetry is allowed. `GetUnits` returns the workers from the filter. A part added before the map is managed is not parented. `FindPartIndex` and part-by-index lookup still return the right parts, including null for an index that is negative or past the count. `GetViewMin` and `GetViewMax` match the camera's horizontal position plus the offsets. The inside-view checks are true at the centre and false just past ±0.99.